Starting a recording of touch data fails or writes to the wrong place, because the data file's name is built from the recording start time in its default, culture-dependent text form. That form can contain characters a file name cannot hold. The file name should be a compact, sortable timestamp so recordings land in the chosen folder under any regional setting.

When the first sample arrives and `stream` is still null, the writer opens a `FileStream` in `fileStoredDirectoryPath`. The file name is "data" plus `recordStartTime` plus ".txt". This happens in two places: the per-sample write path and the batch path that builds the text with a `StringBuilder`. `recordStartTime` is probably a `DateTime`, so interpolating it with no format falls back to the current culture's general pattern. In many cultures that includes slashes, spaces and colons. `Path.Combine` then treats the slashes as subfolders that don't exist, and the colons are invalid in Windows file names, so opening the stream throws or the path goes wrong.

I am putting the format specifier `yyyyMMddHHmmss` straight into the interpolation in both places. This gives digits only and does not depend on culture, and the names sort in time order. I'm not sanitising the string afterwards, because that would still leave the name varying by locale. Both paths have to use exactly the same format so that a session's first write opens the file it expects. A test should run a recording under a culture whose date pattern uses slashes and colons. It should check that the file appears directly in the chosen directory with a 14-digit timestamp, and that it holds the written lines, on both the single-sample and batch paths.